The weekly summary behind the dashboard only looks at the single expense row whose ID is 1. The program saves expense rows without setting an ID, so most of a day's spending never reaches the dashboard chart. For a given inclusive date range, the summary should count every expense row whose date falls in that range and total their cash paid, and cash paid minus claimed fees. A day with no rows should still give an empty result rather than an error.

ReadSummaryByDateRange builds an aggregate query over 支出流水. It selects ID alongside SUM(现金支付)-SUM(索取费用) and SUM(现金支付). The date bounds compare DATE_FORMAT(日期,'%Y-%m-%d') against the formatted start and end dates, and the WHERE clause also requires ID=1. The reader fills Counter from column 0 with GetInt32, Ratio from column 1, and Weight presumably from column 2. The ID=1 filter is the cause: rows are saved without an ID, so the sums cover at most one row, and Counter carries an ID rather than anything meaningful.

I'll drop the ID filter and select COUNT(*) in column 0, so Counter becomes the number of rows in the range. I'm keeping the DATE_FORMAT comparison, because it compares dates only. A row at 23:59:59 on the last day still falls inside the range, and so does one at midnight on the first day. For an empty range the aggregate still returns one row. COUNT(*) is 0 there, so GetInt32 no longer throws. The sums are NULL, though, so CDbl on the DBNull throws, and the catch returns the snapshot. Counter should already hold 0 at that point, and the other fields keep their defaults. I'll correct the comment to describe this.

The dashboard computes its week from the clock. It should use the date part of the clock, because once the clock carries a time, appending " 0:0:0" to it would probably break. The old test that inserted an ID=1 row no longer fits. A dashboard test should insert ID-less rows at each day's first second, at noon and at its last second, plus one row just outside each end of the week. It should check that each day's count and totals match and that the outside rows are excluded.